The new video-link and telemetry tests cannot run cleanly on the shared test installer. State left by one test (the previous version recorded for telemetry, the video link strings and the video link table) carries into the next test. There is also no way to open the progress window, where the video thumbnails and links live, without starting its install steps. In addition, the per-test temp folder name contains a hyphen, and that breaks browser command lines built from paths inside it. The tests need a clean, isolated starting point.

The test helper builds its folder as the temp path plus "sewi-" and a GUID. Its constructor clears the download lists and the package-code dictionary and resets strTelemetryUrl, but it resets nothing else in SEWebInstallTelemetryData or SEWebInstallVideoLinks. Both hold their data in statics, so a video link or a previous version set by one test persists into the next. I reset strPrevVersion to empty. For the video links, I blank every non-literal static string field through reflection and clear dictVideoLinks. Reflection avoids listing each link field by name, and it skips constants, which cannot be set.

The folder name matters because the browser tests register a fake browser.exe inside this folder, with a command such as "path -osint -url %1". The program's browser launch has split that command at its first "-". With "sewi-" in the path, the cut falls inside the folder name and the executable path comes out wrong. An underscore keeps the path free of hyphens. The start test's own temp folder gets the same treatment for consistency.

The video thumbnails sit on frmProgress. Showing that form normally fires its Shown handler, frmProgressShown, and that begins the install. So the new helper shows the main form, detaches that handler through the existing Detach, shows the progress form, and pumps messages once. Tests then get a live window where they can click pctVideoN or lnkVideoN and assert highlight colours, LinkVisited, and the launched browser arguments without any downloads starting.